The data access classes for DetOrderMobile and the other entities name their key parameters ICobradorWeb and idcobradorweb, even though they look up IdDetPedidoMobil, IdCliente, IdPedido and similar. This misleads anyone who reads the code or sees parameter hints. Each lookup's parameter should carry the name of the key column it actually filters on.

In this class, ReturnMaster takes a long named ICobradorWeb and passes it to Search. Search takes idcobradorweb and appends it to "SELECT * FROM tbldetpedidomovil WHERE IdDetPedidoMobil = ". The value is the detail row's id, so the collector-style name is simply wrong. It was probably copied from a template. The same mislabel appears in the Customer, DetFacturaLocal, OrderMobile, ParametroMobil, QuasadexCobros, Print, Stock and WebOption data classes. I'll rename the parameter in both methods of each class to the column used in its WHERE clause, here IdDetPedidoMobil, and keep the types and the query text as they are.

Behaviour should not change. The query, the table, the SqlSearch call and the relation loading all stay the same, and only the identifier changes. The one risk is a caller that uses C# named arguments such as idcobradorweb: when calling Search, since that call would stop compiling. Search is public, so callers across the solution still need a look. A full build is the main check. A lookup test for an existing IdDetPedidoMobil should still return the same entity as before.